The UI test harness sometimes hangs and never finishes. When a message box shown from a background worker goes away together with its thread, the loop that answers dialogs waits forever for a reply. Disposing the program then waits forever on that loop. The whole test run stalls instead of failing or moving on. A dialog that vanishes, or a form list that changes mid-scan, should never block the run, and a test's end should always be reached.

The answering loop polls every 100 ms. It picks the last modal, visible form from Application.OpenForms and calls Dialog.Invoke to run Respond on it. Invoke is synchronous. If the dialog was shown by a worker that has since ended, or its thread is otherwise stuck, the call never returns, and Answerer never sees Running go false. Dispose calls Answerer.Join() with no limit, so the hang spreads to every test's teardown. The enumeration of OpenForms also changes under me, because forms open and close on other threads. The current code already has to catch InvalidOperationException there. Entries may also be Nothing, and then f.Modal would throw.

I am switching to BeginInvoke and waiting on its AsyncWaitHandle for at most 5000 ms. A lost dialog then costs one timeout, and the loop carries on checking Running. The scan and the call go into a single Try that catches any exception, and the predicate skips Nothing entries. Dispose joins Answerer with a 10000 ms limit, so teardown can always go on to close the forms. Putting the workers' DoWork on the form thread through Invoke should also make worker-shown dialogs rarer. Separately, the servers now stop through their closed input instead of ProcessExit handlers. For now I add a throwaway ProcessExit handler that writes a marker file, to check whether that event fires at all under the test host. It has to come out again. A test should show that a run whose dialog disappears still ends, and that Dispose returns.